The GSM cell selection settings class no longer builds against the MIVOTO TVP common-control types. It derives from the EMP flavour of the settings base and uses the EMP function id enum, while the controls it works with now live under MIVOTO. Inside its namespace, Resources no longer means the part's own resource class. The property and state names the class stores values under are also undefined. The class needs to compile again and keep persisting under the same names.

Right now the file aliases CommonControlSettingsBase and GASFunctionId to the NORRIRA.Equipment.EMP.TVP types. The GSM controls these settings drive are moving to NORRIRA.Equipment.MIVOTO.TVP.CommonControl, and they are built from MIVOTO operation types and MIVOTO GASFunctionId values. So the base class and the function id have to come from MIVOTO. I only retarget the two aliases. The other EMP usings stay as they are, because the shared CommonControl and its Enums still come from EMP. That matches how the MIVOTO controls themselves alias CommonControl back to the EMP class.

The second problem is name lookup. Inside NORRIRA.Equipment.EMP.Settings, the NORRIRA.Resources namespace is found before the part's Properties.Resources class, so every resource lookup in the class breaks. I could fully qualify each use, but one using alias placed inside the namespace fixes them all. I'll add a short comment saying why it is there.

The class also refers to names it keeps its properties and cross-domain state under, such as DefaultOrModified, Functionality, Neighbors, SelectedBandChannelDescriptors, Technology, PreviouslySelectedChannels and ReloadChannels. I'll declare these as private string constants. Their values must be exactly the properties' own names, because PersistentSettingsProvider probably keys stored values by those strings, and any difference would lose saved settings. The m_ prefix on some of them is unusual for constants, but the existing references use those identifiers, so I keep them. A test should check that the settings round-trip through the provider under these names and that a Resources string resolves to the part's table. The other GSM controls' new operation-type constructors still need a look for matching function ids.